The SetDataValue override in PMSServiceInspectionTypeBase reports a type mismatch by creating a Result with the bare number 28011L. Sibling component classes do the same with 28011L and 2029L. A raw number says nothing about what the error means. It can also drift from the message key it is paired with, here Component_ErrorInvalidValue. The result codes in this class should come from the framework's named result identifiers, so readers and maintainers can see which error each one stands for. The numbers callers receive and the messages shown to users must stay exactly as they are.

Right now SetDataValue in PMSServiceInspectionTypeBase switches on the column name: ADDBY, ADDDTTM, COMPONENTS, EXPDATE, INSPTYPE, INSPTYPEKEY, MODBY, MODDTTM, OBSERVATIONSETTING, STDOPPROC, STDOPPROC_SEARCH, TYPEDESC and UOW. Each branch checks the incoming value's type. On a mismatch it sets result to a new Result built from the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the column name, the expected CLR type name and the value converted to a string. Unknown names fall through to base.SetDataValue. The code is correct, but the number is opaque. Nothing at the call site links 28011 to "invalid value" except the string key beside it, and that key is a separate literal that could drift.

The cause is not a behaviour bug. The generated-style base classes hard-code result numbers instead of using the framework's symbolic names. Sibling classes in the same namespace are being moved to ResultNumber.Component_ErrorInvalidValue for the invalid-value case and ResultNumber.Component_ErrorNotEffective for the 2029L not-effective case. This class should match them. Here only the invalid-value code appears in the part I am editing. I will still check the rest of the file for any 2029L or other literal result numbers so the class ends up consistent.

I am using the existing ResultNumber members rather than adding a private constant in this class or a shared helper that builds the invalid-value Result. A local constant would only repeat what the framework already names, and it would differ between classes. A helper could also fold in the LoadLocalString call, which would be tidier. But it would change the shape of thirteen near-identical branches and of the sibling files, and it is more than this cleanup needs. Substituting the named member in place keeps each line recognisable and easy to review.

The important edge case is the numeric value. The change is only safe if ResultNumber.Component_ErrorInvalidValue equals 28011. It must also be, or convert implicitly to, the type the Result constructor takes; the old argument was a long literal. If it is an enum, I need to confirm that a Result constructor overload accepts it, or the code will not compile. I also need to confirm that no caller compares against a different value. Anything that persists result numbers or maps them to UI behaviour has to see the same number as before. Severity, message key and message arguments stay unchanged in every branch, including the differently indented OBSERVATIONSETTING, STDOPPROC and STDOPPROC_SEARCH cases.

Beyond this class, the related component classes in the namespace get the same substitution. One sibling spells out Welririx.Core.ResultNumber in full because it qualifies Welririx.Core.ResultSeverity that way. For this file I should check that ResultNumber resolves through the existing using directives. The unqualified ResultSeverity already resolves, which suggests it will, but that still needs checking. Other files using these literals probably exist and can be found with a search for 28011L and 2029L.

A test should pin down behaviour, not spelling. Setting, for example, INSPTYPEKEY to a string, or ADDDTTM to an integer, should return a Result whose number is 28011 and whose severity is Error. The message should be the Component_ErrorInvalidValue text formatted with the column name and expected type. A correctly typed value should still produce no error. An assertion that the enum member's value equals 28011 would catch any later drift in the framework definition.